Several view models in the projector adjustment screens use local variables with meaningless numbered names, such as deviceID2, cp2, obj2, dVare1 and cacheCollection2. These names make the grid-interpolation and layout-lookup code hard to follow and easy to misread. The locals should get descriptive names, with no change in behaviour.

In the geo-blending section view model there are two such loops. One walks each layout's DevicseID list, looking for the current deviceID, and its loop variable is deviceID2. That sits too close to deviceID, so a reader can easily mix the two up in the Equals check. The other builds each cursor's default ScreenCursorPos in a variable called cp2, right beside cp for CursorPos. I'll rename these to layoutDeviceId and screenPos. I'm keeping the values and assignments exactly as they are, even though both points are built from identical expressions. Merging them would share one IIAPoint instance between CursorPos and ScreenCursorPos, and that is a behaviour change I don't want inside a rename.

The same cleanup belongs in the sibling view models. In the insert pass, dVare1 and dVare2 hold a Y difference and an X difference, so they become dy and dx. The cached lists cacheCollection2 and cacheCollection3 are the old cursors and the same cursors ordered by CursorID, so they become oldCursors and sortedOldCursors. The link-device lookup variable obj2 becomes linkedObject. The misspelled DevicseID and CursorCollenction are probably used elsewhere as member names, so I'll leave them alone for now. No tests should need to change; I'll build and check that grid insert and delete still give the same cursor positions.